Three touch and simulation bugs need fixing. Tapping a factory on the map does nothing: it should open the factory's info panel and put it on the right-hand list, as stations and depots already do. In the tutorial this should only work once a step allows it, and doing it should let that step continue. Dragging the right-hand list while it is still empty should not set it scrolling. Town growth is also uneven: once one town expands in a pass, the towns after it get no step at all. Every town should grow each pass.

The tap handler walks through the code in `e` and handles stations and depots. It has no branch for factory codes, the range above 89999999 and below 100000000, so a factory tap falls through to `hibauzenetKiiras` and nothing opens. I want a branch that pushes the factory onto `jobboldaliElem` before the panel opens, because the panel reads what was tapped from there. The index is `e / 100000 % 100`. The list kind depends on `gyarakTombje[idx].type`. The right-hand list draws 13 kinds as a factory, so I map type 0 to 12 through a small table, the same way the depot branch maps `depok[...].type`. Then I call `gyarInfokMegjelenitese(idx, true)`. In the tutorial the branch is gated on `!tutorialbanVagyunk || tutorialRanyomhatAGyarra`, and after the tap `tutorialLephet` is set to `tutorialbanVagyunk` so the step can advance. The factory-type table still needs checking against what the list code actually draws. A test should tap a factory and then assert that its name and goods appear on screen.

On the right-hand list, a drag of more than 20 always sets `jobbOldalLokes = 2`, even when the list being shown is still null. Which list is shown depends on `kedvenceketJelenitunkMegMost`: it is either `jobboldaliKedvencElemek` or `jobboldaliElemek`. Scrolling a null list is probably what goes wrong. So I only set 2 when that list exists, and 0 otherwise. A tap at 20 or less still picks a row, as before.

The town loop is `kellMeshingelni = kellMeshingelni || terjeszkedes(...)`. Because `||` short-circuits, once one town returns true, `terjeszkedes` is never called for the towns after it in that pass. Swapping the operands fixes it: the call now runs for every town, and the flag still only remembers that some town changed. The mesh is still rebuilt at most once per call. A test should check that a town later in the array grows in the same pass as an earlier one.